The desktop app has no Observer page, so operators cannot verify a snapshot file or refresh from the manifest URL from inside the app. Add that page. Its verify and refresh runs can take a while, so they need a Cancel button that works the same way the Networks page's configuration check already does. Only one such long-running action should run at a time.

Right now the Networks page owns a private `checking` CancellationTokenSource and a `CheckConfiguration` method. That method creates the source, rebuilds the page, awaits `app.CheckConfigurationAsync` inside `ActAsync`, and clears the field in a finally block. The button row shows "Cancel check" while the source is non-null. The Observer page needs the same pattern for snapshot verification and refresh. Copying it would create a second field, and then two actions could overlap, with each page unaware of the other.

So I'm moving the field and the wrapper into the shared part of MainForm as a single `running` source with a generic `RunCancellable(Func<CancellationToken, Task>)`. Networks then only passes `app.CheckConfigurationAsync` to it and binds Cancel to `running.Cancel`. One edge case to keep: because `running` is global, while an observer refresh is running the Networks page will offer "Cancel check" instead of starting a second check, which fits the one-at-a-time rule. A test should pin down that `running` returns to null after both completion and cancellation, and that the button flips back after Rebuild.